When the remote service answers, this screen refreshes the local SEVKIYATIZLEME table by creating a whole main-menu form just to reach its table routines. Refreshing local data should not depend on building an unrelated form, and it should go through the same shared helpers the other screens use.

Inside the `Islemler.internetVarmi` check, the screen builds a new `frmAnaMenu` only to call its instance `TabloCek`. It also calls `frmAnaMenu.TabloKontrol` for the table check. Constructing a form probably runs its whole initialisation and allocates controls that are never shown or disposed, just to pull one table. Other screens are moving their `TabloKontrol`/`TabloCekSQL` calls off form instances (`frmIslemler`) onto the static `Islemler` helpers. There, `TabloKontrol` drops the table from the given database file so the pull can create it again. `TabloCek` takes table, columns, condition and local table name, so the call maps directly.

I keep the arguments unchanged: the hareket database path, `*`, the `WHERE ACIK IN(1,2,3)` condition and the same local table name. Labels in other states therefore still are not found. Nothing runs when the service does not answer, and focus still returns to `txtBarkod`. A test should check three things. With the service reachable, the local table holds only ACIK 1–3 rows. With it unreachable, the local table is left alone. No `frmAnaMenu` instance is created. The remaining callers of `frmAnaMenu.TabloKontrol` and `TabloCek` still need a look.